Importing rows into a child table from a form is hard to follow and change. Each batch's state and its database connection travel as long loose argument lists between steps. Split the import into smaller steps without changing how rows are imported or how hooks fire.

I want to split the child-table import path in FormService into smaller helpers. The state one batch needs has no home of its own: the service, the session lease, the LegacyFormShowTable source, the SourceTableImport, the PascalExecutionContext, whether the target is a draft, the parent and relation ids, an optional named SourceFormDraft, and the before, per-row and done hooks, each with a FormPreparedScript that is null when the form has no script. This probably travels as long parameter lists or closures. I'll mirror the existing ChildInitializationScope and add a sealed scope class for it. The connection, its ConnectionInfo and the cancellation token go into a separate small struct, because they belong to the connection, not the batch.

Every hook call must keep handling a null script. The named draft can be null. Tests should check that import results and hook order stay the same, for draft and parent imports, with and without a script.